The generated protobuf `Read` methods in the `msg` namespace all hold the wire tag returned by `ReadFieldHeader` in a local called `num`. That name says nothing about what the value is. Someone reading a long switch, such as the ones in the match-voice, mission and multi-PVE drop readers, has to work out that the cases are field numbers and not positions or counts. I would like that variable renamed everywhere these readers appear, so each loop plainly shows it is dispatching on the field number. Behaviour must stay exactly the same. This is only about readability and consistency across the message files.

Every reader here has the same shape. It declares an int, assigns `source.ReadFieldHeader()` to it inside the while condition, loops while the result is greater than zero, and switches on it. The cases run 1, 2, 3 and so on, and they match the tags declared for the message. The existing comment in `MatchVoiceCardSystemMsg.Read` already explains that a zero return ends the loop and that real field numbers are always positive. So the value is a field number, yet it is called `num`. That looks like a count or an index. It is the one place in these methods where the reader's intent is hidden behind a vague name.

The fix is a pure rename to `fieldNumber` in the declaration, in the assignment inside the loop condition, and in the switch expression. It applies to each `Read` in this file: `MatchVoiceCardSystemMsg`, `MatchVoiceMsg`, `MissionAttr`, `MissionCfgInfo`, `MultiPVEDrop` and `MultiPVEDropBox`. I could have added a comment per method instead. A comment drifts, though, and the variable is referenced in every loop, so naming it correctly does more. I am choosing `fieldNumber` over `tag` because in protobuf terms "tag" can mean the combined field number and wire type, while `ReadFieldHeader` hands back just the number.

The same pattern runs through the other message files. Some use a parameter called `reader` or `__pb__reader`. Some use an if on the value rather than a switch, as in `CSNtfOpenPVPCardAble`, where the check is `!= 1`. Some use a braceless while around the switch. Each of these needs the rename in every spot the variable is used, or the code will not compile. I also have to make sure no method already has a local or parameter called `fieldNumber`, since that would clash. Comments that talk about field numbers stay as they are and now match the code better.

Nothing at runtime should change. The loop condition, the case values, lazy object creation and extension-data handling are all untouched. The existing round-trip serialization tests are the right check: build the project to catch any use of the variable I missed, then confirm that messages with known fields, unknown fields and out-of-order fields deserialize to the same objects as before.